When the app builds a hop table from the radio's hop entries, it picks the wrong sync word for each entry. It reads the odd or even sync word pool at the entry's position in the table, not at the pool index the entry carries. The displayed and used sync words should match what each entry specifies.

Right now the hop table loop chooses the odd or even pool by the parity of `index`. It then reads `HopElement.sync_word_pool_odd[index]` or `sync_word_pool_even[index]`. The comment says this assumes each pool holds at least as many entries as the table. But each hop entry already carries its own pool index in `newHopEntryV2.syncWord`, ranging 0..NUM_SYNC_WORD-1. Using the table position ignores that field. It gives wrong sync words whenever the two differ, and it can probably run past the pool when the table is longer than the pool.

The fix keeps the parity rule, since the comment ties pool choice to the entry index. Only the subscript changes, to `newHopEntryV2.syncWord`, and I rewrite the comment to describe that. The `HopElement` constructor call stays as it is. It is worth checking whether a malformed entry could carry a `syncWord` at or above the pool size. If so, that needs guarding.

While here, I also drop the using directives this file no longer needs: InternalTestSupport, SharpKml.Dom.GX, the Version alias, Ipfilter, and GMap.NET.WindowsForms.Markers.

A test should build a table whose entries carry pool indices that differ from their positions. For odd and even entries alike, it should check that each `HopElement` gets the pool value at the carried index.